The paratrooper enemy script keeps its target soldier in a field called `s1`, a name that says nothing about what it holds. The zombie enemy script has the same targeting logic and is being cleaned up in the same way, so the two scripts should read alike. The paratrooper's soldier reference needs a descriptive name that makes clear it is the soldier currently being chased and attacked. This makes the attack and death-handling code easier to follow and easier to compare with the zombie version. Game behaviour must not change at all.

In `ParaTrooperAI`, `s1` is a private `SoldierHealth` field. While `check` is true, the loop over `shooters` takes the first one within range and stores its `SoldierHealth` in it. After that it drives everything. `Update` looks at it and moves toward it while `movetowardsSoilder` is set, and stops to attack at a distance of 1.5 or less. Once `move1` is false, it reads `Soldierenergy`. Below zero, it triggers the death animation, the delayed `destroygameobject` call, the blood effect, and switches off the sparks and shooting sound. Otherwise it calls `SoldierEnergy()`. A null check on it returns the paratrooper to normal movement when the target disappears. The name `s1` hides all of this. `ZombiesAI` gets the same rename, so I want both scripts to use one word for the same concept.

I'm choosing a plain rename to `soldier` and nothing more. The two scripts clearly duplicate each other, and pulling the shared chase-and-attack logic into a common base is tempting. That would be a behavioural refactor, though, and I'm keeping this to naming only. The field is private by default and not serialized, so renaming it cannot break inspector data or scene references. I also won't touch nearby oddities like the spelling of `movetowardsSoilder`, `move1` or `dis1`. Those may be referenced more widely and deserve their own change.

Every use of the field has to change in the same edit: the assignment in the search loop, the null check, the LookAt and MoveTowards calls, the distance computation, the soldier's LookAt back at the paratrooper, the energy check, and the death-effect calls. Any one I miss will fail to compile, which makes this easy to verify. Before finishing I still want to search the project for any other mention of `s1` on `ParaTrooperAI`. No new test is needed. A quick play session should confirm paratroopers still find, chase, attack and kill soldiers exactly as before.